The ticker tape pop-up no longer builds against the current squad, competition and panel code. Releasing a player outright from a ticker message, and the manager-performance talk that ranks league clubs by rating, both call methods whose parameters have changed. The pop-up's BringIn override also differs from what callers expect: they should be able to bring it in without passing an argument. The pop-up needs to compile and behave as before, so these ticker messages keep working.

The immediate-release path in the pop-up calls myClubRelease._squadController.ReleasePlayer with only the player. The squad controller now appears to want a second flag. This branch terminates the contract on the spot and then sends the board's TerminateContractAgreed mail, so I pass true here, probably to mark the release as immediate. In the TalkToManagerPerformance case, the league table copy comes from GetLeagueTable(), which now seems to take a bool. I pass false, since the code only sorts the clubs by GetClubRating and does not rely on table order. I still need to check what that flag selects, so the ranking input stays the same as before.

I give BringIn's calledByManager a default of false, so a plain BringIn() behaves like a call from outside the manager. In C#, the default comes from the static type of the call, so the override's default should match the base declaration. I still need to confirm the base's default. I also wrap the TalkToManagerPerformance case body in braces. Every switch section shares one scope, so locals declared there, such as myClub and clubList, can clash with the same names declared in another case. The braces confine them without renaming anything. A test should release a player through the immediate branch and confirm he leaves the squad and the mail is sent. It should also check that the performance talk still ranks clubs by rating.